Two world tests repeat the same long sequence of test commands: warp a player below the nearest table, step up to it, then keep interacting on the host until a table reports as flipped and pick out that table's line. The copies have already drifted. One waits for the full warp message and the other only for a shorter prefix, and the interact-until-flipped loop is one dense inline lambda in both. I want each step written once and named, so the tests read as their intent and behave the same wherever the step is used.

Right now `PotsBreakAndTablesFlipOnEveryScreen` and the PvP table test each spell out the same player sequence inline. They send `key K`, wait for the warp message, then do `down W`, `wait 0.2` and `up W`. After that they call `RunPair.LookUntil` on the host's "table:" lines with a lambda that checks for an entry ending in " flipped", and if it finds none it sends `key E` and `wait 0.3`, for up to 10 tries. Then `RunPair.Look` runs again to fetch the flipped line. The PvP test wraps the movement part in a foreach over host and guest. The pot test does it only for the host.

The copies are not quite identical, and that is how copy-paste drifts. The pot test reads the warp line with `Line(...)` into a `table` variable. The PvP test calls `WaitFor` on the shorter prefix "Test: warping 2 tiles below table". Nothing I can see uses `table` afterwards, so the value is probably dead, but I'll search the rest of the test to make sure before I drop it.

I'll pull out two small static helpers in the test class. The first covers the warp and step-up for any `HostRun`. The second runs the flip loop on the host and returns the flipped table's `look` line. Returning the line matters because both callers need it: the first test waits for the guest to show exactly that line, and the second passes it to `FightTests.At` to aim. I'm keeping the helpers local to this class rather than putting them on `RunPair` or `HostRun`. Only these tests need them, and the K/L test keys are specific to this scenario.

There is one edge case. Giving the helper the full message "Test: warping 2 tiles below table 'Table' at " makes the PvP test's guest wait stricter than it is now. If the guest's nearest table ever had a different name, that wait would fail where the short prefix would pass. Both players warp to the same kind of table here, so I expect this to hold, but I want the first run to confirm it rather than assume it. The flip loop keeps its 10-try bound and its 0.3 s pauses, and the final `Look` still uses `First`, which throws if the table un-flips between the two calls. That risk is the same as today.

No production code changes. The tests themselves are the check: both should pass exactly as before. The guest should still see the exact flipped line in the first test, and in the second, aiming at the returned table's position should still behave as it did.